When a panel is loaded, the measure/detail rows come back for every panel in the database, not just the one being loaded. The query in that else branch only filters by language, so the row details of other panels end up mixed into the loaded panel's dataset. I want this branch to return only the details belonging to the rows of the panel identified by the current ID. The loaded data should then match what is actually stored for that panel.

Right now the else branch builds a query that joins DETTAGLIO_DESCRI, DISPOSITIVI_CORRENTI_DETTAGLIO and TPC_ROW_DETAILS and filters only on DETTAGLIO_DESCRI.IDLINGUA = @IDLINGUA. Its own comment says outright that it takes no @ID parameter and reads every panel's rows. The result is filled into TABLE_MIS, so that table holds details for all panels. Any code consuming it by TPC_ROW_ID would probably only be saved by the row IDs not matching, and the fetch is heavier than it needs to be.

TPC_ROW_DETAILS carries only TPC_ROW_ID, not the panel ID. So I have to go through TPC_ROW, joining on TPC_ROW_ID and filtering TPC_ROW.TPC_ID = @ID. A subquery with IN would also work, but an extra inner join matches the style of the existing statement. I add @ID as a UniqueIdentifier built from _sID, the same way the panel ID is presumably passed elsewhere in this method. That still needs a look to confirm _sID is a valid GUID string in this branch, since new Guid throws otherwise. The comment gets updated to describe the panel-and-language filter.

Edge cases: a detail whose TPC_ROW_ID has no matching TPC_ROW row now drops out because of the inner join. That seems right for orphaned rows. A panel with no rows yields an empty TABLE_MIS. A test should load two panels with row details in the same language. It should assert that TABLE_MIS contains only the MIS_ID entries tied to the loaded panel's rows, and still respects the language filter.